In the shoplifting-ghost game, the number of rounds is hardcoded to 5 instead of following the configured `toAsk` value. Items also fly to a fixed hardcoded spot rather than to the configured target position. Both should honour the values set on the component, so that designers can tune round count and drop location without editing code.

Right now `askQ` ends the game once `asked >= 5`, so the `toAsk` field has no effect on round count even though the field suggests it should. The star total passed to `StarCounter.setAnswers` is 20, and I am leaving that as it is. The movement code builds `finishPos` as a literal `new Vector3(0, -4.97f, 0)`. The path runs from the child's position to a middle point at x 0 on the same y, then on to that literal. If anyone moves the drop point in the scene or inspector, the item still goes to the old spot.

I'm switching the end check to `toAsk` and using `targetPosition` for `finishPos`, and I'm fixing the comment to match. Distances are still computed from the middle point, so timing adapts to the new endpoint on its own. `targetPosition` needs to be assigned before this code runs, and `toAsk` must be positive. The scene values probably still need a look. A test should confirm the game ends after exactly `toAsk` questions.